When the lead API can't be reached, the Follow Up page fails silently. It shows no list and no message. If the user then types in its search box, the app can crash. The page should tell the user that something went wrong, using the app's usual "something went wrong" toast, and typing a search should leave the list empty instead of failing. The Leads page has the same problem and should get the same fix.

Right now GetLeadList is an async void method. It awaits _clientHttp.GetStringAsync, parses the result with JObject.Parse, and keeps only leads whose LeadStatusId is "2". A failed request or a bad response throws straight out of that async void method. Nothing catches it and the user gets no feedback. lstLeads is also never assigned in that case, so it stays null. Then serachLeads_TextChanged calls lstLeads.Where as soon as the text is non-empty and throws an ArgumentNullException. Clearing the box only sets ItemsSource back to null, which is harmless.

My fix is to wrap the load in a try/catch and show UserDialogs.Instance.Toast with CommonConstants.SomethingWentWrong on failure. I'll use the null-conditional lstLeads?.Where in the search handler. I'm not pre-initialising lstLeads to an empty list. The null-conditional keeps the change local, and a null ItemsSource already renders as an empty list. I'll extend the comment to say that before the leads load, the list stays empty. A FirstName that is null still throws in the filter. That is a separate matter and I'm not fixing it here.

The other leads page has the same GetLeadList and search pattern, without the status "2" filter, so it gets the same try/catch and the same null-conditional. A test should log in, stop the API, and tap FollowUp, expecting the SomethingWentWrong toast. It should then type into serachLeads and expect zero rows in lstleads. It should repeat both steps for the Leads page through its Find box.